The arena battle test builds its first scene too thinly. The camera has no MainCamera tag, there is no UI camera under the UI root, and the Game object has no data manager. So the test does not start the game the way a real launch does. The setup should reproduce the real first scene, so the test exercises the genuine startup path.

Right now the test creates a bare "Main Camera" with a Camera component but no tag. It creates a UI root with only UIRoot on it. Then it adds Game to a fresh object and assigns mUIRoot after the fact. By then Game's startup callbacks have probably already run against an incomplete scene. Anything that looks up Camera.main, a UICamera under the root, or a DataManager next to Game probably finds nothing. That leaves the test checking something other than a real launch. The comment I'm adding ties the setup to what the start stub makes.

I'll tag the camera "MainCamera". I'll add a child "Camera" under the UI root with Camera and UICamera. I'll build the Game object while it is inactive, set isSkipGuid and mUIRoot, and attach DataMgr.DataManager. Only then do I activate it, so Awake/OnEnable see the configured state. Setting fields after AddComponent on an active object would be too late. isSkipGuid probably skips a guide flow that has no place in a test. Once it is active I call FrameLoop.Step() so Start runs before the tables are loaded. The test should still check that the battle ends with the host's computed result, now on top of this fuller scene.